In the alert dialog, the OK button does not always follow input validation. When the dialog's button group is hidden or switched, the OK button can be enabled or disabled wrongly while the user types a name or a password. The OK button should reflect validity only when it is really visible in the dialog.

Today, in `AlertDialogItem`, each validation branch, both the name check and `InputValidator.IsValidPassword(_InputLabel)`, decides whether to touch `_OkFullButton` by reading `_OkFullButton.Button.gameObject.activeSelf`. The comment notes that this relies on `EnableButtons` having already switched the button groups. But `activeSelf` only reports the object's own flag. If `EnableButtons` deactivates the parent group instead of the button itself, the full OK button still reads as active. The code then toggles `isEnabled` on a button nobody can see, and probably misses the other OK button that is actually shown, whose handling sits in the else branches.

I plan to switch all four checks to `activeInHierarchy`, which also accounts for inactive ancestors. I prefer this to adding explicit group flags because the visibility state already lives in the hierarchy, and the comment already assumes it. One thing still needs a look: whether `activeInHierarchy` is always up to date at the moment validation runs. A test should show two things. With the full-button group's parent inactive, typing valid or invalid input changes only the other OK button. With the group active, typing changes `_OkFullButton`.